When a source line inside an unpacked file merely mentions the filter string, such as a comment saying "see /SRC/, here", the unpacker takes it for the start of a new file. The content gets cut off or mangled. Such lines should stay part of the current file's text.

Right now the loop treats any line that contains InputFilter as a marker. It removes everything up to the first comma, reads a path and file name out of what is left, and starts a new StreamWriter. A plain text line that happens to include the filter string, with one comma or none, goes down that same path. The slicing then works on text that is not a path, so the previous file ends early, and the line probably produces a bad path or an exception. Real marker lines carry the path between the first and second comma, so I also require at least two commas, meaning s.Split(',') has more than two parts. I am not matching the full marker shape, which would be a bigger change than the bug needs. Lines with fewer commas fall through to the else branch and are written as text.

I also move the close of the previous writer up to the moment a marker is recognised, before the path is parsed. That way the earlier file is always finished first, even if the parsing goes wrong. The else branch gets a comment explaining the no-second-comma case. The existing test should put a line such as "see /SRC/, here" after "deep". It should then assert that Deep.cs holds both lines and that Top.cs still unpacks correctly. That pins down both the new rule and the fact that the next real marker is still recognised.